This file still imports the old top-level `Structs` namespace and refers to `Enums.ActivityCategory.Conferences`. After the shared types were consolidated under BelraBex, neither name resolves, so the activity and category code no longer builds. It should compile against the consolidated `BelraBex.Structs` and `BelraBex.Enums` types. Reservation, category-list and invoice-row behaviour for conferences must stay exactly as it is.

The file imports `Structs` as a namespace. The struct types it uses now live as nested types of the `BelraBex.Structs` class, so a plain namespace using no longer brings them in. I'll switch to `using static BelraBex.Structs`, the same form the other files are taking. The conference category member is now `Conference`, not `Conferences`. It appears in three places: the `@CategoryConf` parameter bound when `pResID > 0`, the category added for every app except `POSAdmin`, and the branch that labels an invoice row "Conference". A straight rename is the right fix. Mapping to a literal number would hide the link if the enum changes again.

The label strings stay "Conference", and the rename should not change the enum's numeric value. I still need to confirm that `Conference` keeps the value `Conferences` had, because that number is compared against stored `act.Category` values and passed to SQL. Other references to `Enums.ActivityCategory` in the file, such as `Reservation`, need a check against the new enum. A test should confirm that a conference activity still gets the "Conference" category name and that the category list still includes Conference for non-POSAdmin apps.